The routine that shows the Welcome4 dialog keeps its dialog object in a local variable whose name says "maintenance". This dialog is the Welcome4 screen, not a maintenance dialog, so anyone reading or changing the routine is misled about what it handles. That confusion matters in a file full of similar dialog wrappers. The variable should have a plain, neutral name that fits the dialog it holds, and the declaration should line up with its neighbours. Nothing the dialog does should change: the same fields set, the same option mapping, the same results and error text.

The routine declares a DlgWelcome4 local called dialogMaint, with its column one space out of line with the other declarations. It creates the dialog and returns -1 with a fixed message if the object is null. It then calls Helper_InitTemplateDlgVars for the shared template fields. After that it copies the Welcome4-only keys from rgDlgInitData into the dialog's members: explanations, graphic and caption, group box heading, radio captions and descriptions, and the hyperlink caption. It maps lSelectedOption onto m_eSelectedOption and calls InitDialogInstance. Next it shows the dialog, parented to wintemp when there is one. Last, it reads m_eSelectedOption back into lSelectedOption.

Nothing there is about maintenance. The name is probably left over from a wrapper for a maintenance-style dialog that this one was modelled on. It is the only misleading thing in the routine, but it sits on every line that touches the dialog, so a reader keeps wondering whether the object is something other than the Welcome4 dialog. A related routine elsewhere has the same kind of problem: it holds all its dropdown lists in an array called Countries even though only the first slot holds countries. I am fixing that one at the same time so the two wrappers read consistently.

I am choosing a pure rename to a short generic name, dialog, and fixing the declaration's alignment. I considered bigger tidy-ups the routine seems to invite: folding the long run of TryGetValue checks into a table, or dropping the null check after new, which cannot fail that way. I am leaving both alone. Either would change behaviour, or at least the shape of the code, in a change meant only to clarify, and each deserves its own review. Keeping this a rename means the behaviour can be checked simply by comparing the two versions.

The main risk is missing a reference. These include the null check, every field assignment, the InitDialogInstance call, the error message that appends m_strErrorMsg, both ShowDialog calls, and the final read of m_eSelectedOption outside the try blocks. A missed one fails to compile, which is the safe way to fail. I still need to check that no other local, parameter or member named dialog is in scope in this method, so the new name shadows nothing. The wording of the "Failed to create dialog object" and "Dialog initialization failed" messages stays exactly as it is.

Behaviour that must survive unchanged includes the ordering noted in the comments. The template fields are applied before the Welcome4 keys, and InitDialogInstance is called only after all fields are set. The DISABLE_ALL_OPTIONS key still clears m_bOptionsEnabled only for a case-insensitive "True". Any other value, or a missing key, leaves the field as the dialog class set it. Option selection still maps RETURN_DATA_OPTION1 to Option1 and everything else to Option2, both on the way in and on the way out.

A test should pin down that round trip. Passing lSelectedOption as RETURN_DATA_OPTION1, with the dialog left untouched, should return RETURN_DATA_OPTION1, and any other input should return RETURN_DATA_OPTION2. A second check should confirm that "true" in any case disables the options, while "yes" or an absent key does not. For the dropdown routine, a test should confirm that a string like "A\r\n\r\nB" still puts B into States. That proves the rename there left the positional handling and the dropping of empty lines as they were.